When the radio list is scrolled to the bottom, the next page sometimes gets skipped or requested more than once. If a scroll event arrives while a page is still loading, a second request for the same page starts. If a load fails, for example when offline or on an error, the page counter still moves forward, so that page is never shown. Scrolling should request each page exactly once, and a failed page should be retried on the next scroll.

In the scroll handler, once currentlyDisplayedPage is below pagesCount, the code shows the progress indicator, awaits PopulateRadiosAsync for the next page, hides the indicator and then increments currentlyDisplayedPage no matter what happened. Nothing stops a second scroll event from starting the same request while the first await is pending. PopulateRadiosAsync also returns normally when there is no internet, and it probably swallows exceptions in its catch. So the caller cannot tell whether rows were added, and the counter moves past a page that never loaded. If the await throws, the progress indicator also stays visible.

I am adding an in-flight flag that the scroll handler checks and sets before it starts a load. It is cleared in a finally block together with the progress indicator, so an exception cannot leave the list stuck. To report whether the load worked without changing the public Task signature, PopulateRadiosAsync resets a success field at entry and sets it only after the rows are added. The handler advances the page only when that field is true. A bool return type would be cleaner, but other callers probably use this method and would need checking. Tests should cover these cases: two rapid scroll events produce one request, an offline or failed load leaves currentlyDisplayedPage unchanged so the next scroll retries it, and the progress indicator is hidden afterwards.